The play tests miss two things. Nothing checks what happens when the player finishes the last level and presses Next. There is no level after it, so this should take the player back to the level selection map in the SelectLevel state without any exception. The torch test only checks that the fire particles switch on after the star is picked up. It never checks that the torch's light actually becomes visible. A hidden light or a crash at the end of the game is something players would notice, so both should be covered.

In the torch test I assert that ParticleFire is inactive at first and active after the player touches the star. TorchLight is never checked. In the scene builder the light is made as a child of the torch itself, so its visibility has nothing to do with the fire. I will parent TorchLight under ParticleFire there. Then I can test the light with activeInHierarchy, before and after the pickup, and that covers what the player sees. The fire check becomes implied by the light check. It is better to assert on the hierarchy than on activeSelf of the light, because activeSelf would stay true even while its parent fire is off.

For the last level I add a test. It marks levels 1 to 4 as passed with a best score of 30 through PlayerPrefs, opens the map, clicks Level5, then plays it and checks that Level_5 loaded. It then places the player at 1600, 0, which is probably the goal, and clicks ButtonNext. The test should pin down three things: the loaded scene is SelectLevelScene, Play.Game.GameState is SelectLevel, and the log has no "[exception]". The exception check matters most. The likely failure is code that builds the name of a level that does not exist. Whatever handles Next probably needs to treat the last level as a special case, and I still need to look at that code.

The game-over exit test waits two frames before clicking ButtonExitGameOver. I am lowering that to one frame so the test is closer to a player who clicks right away. The pause test in the level tests gets the same change. If either still passes, the panels respond within one frame. If not, that is a real problem to look into.